The log4net logging back end does not build against the current JalreTix library. It refers to the log levels and the logger interface in ways that library no longer accepts. Warning-level messages also need to reach log4net as warnings. It should compile and route every level correctly again.

This file imports `JalreTix.Consts` as if it were a namespace, but `Consts` is a class that holds the nested `LogMessageLevel` enum. The plain using directive probably fails, so I switch to `using static JalreTix.Consts`, which brings `LogMessageLevel` into scope without qualifying each use. The enum member is `Warning`, not `Warn`. The old comparison in the one-message logger either does not compile or never matches. If it never matched, warnings would slip into the final `else` and be logged as Error. I compare against `LogMessageLevel.Warning` so they reach `logger.Warn`. The wrapper logger has the same import and the same comparison, so it needs the same two fixes.

This file also imports `log4net.Core`, which probably has its own `ILogger`. That makes the bare name in `new Dictionary<string, ILogger>()` ambiguous. I qualify only that spot as `JalreTix.interfaces.ILogger` rather than drop an import that other code here may still need. The base class declares `_loggers` with the JalreTix interface, so the types have to match. Unknown levels still fall back to Error.

A test should send a warning through `CreateOneMessageLogger` and check that log4net receives it at Warn level.